When the hot list or the search request comes back and its response fails to parse, the hot-info and seek-info loaders crash on a null reference. They should survive this. A failed hot refresh should keep the hot list already on screen. A failed search should clear the old results, so results from the previous keyword are not shown under the new one.

ReqAndInitHotInfo and ReqAndInitSeekInfo both take the result of ReqHot or ReqSeek and read .data from it directly. Both request methods return null when parsing fails, so either loader throws a NullReferenceException. A single null guard used in both places is not right, because the two caches behave differently. The hot list does not depend on a keyword, so after a failed refresh the previous hot items are still valid. There I return early and never call InitSMHotItemInfo.

The search cache is tied to a keyword. If I returned early there too, the last keyword's results would stay and look like matches for the new keyword. So for seek I pass getBackgroundResponse?.data into InitSMSeekInfo, which hands it null. I still need to check that InitSMSeekInfo treats null as "clear the list" and does not dereference it. If it does dereference it, that method needs a guard as well. Tests should cover two cases: a null ReqHot result leaves the existing hot items in place, and a null ReqSeek result after a successful search leaves the search cache empty.